The show-once tips are keyed by bare numbers (1, 2, 3) in several UI scripts, so nothing ties a number to its tip. A mismatched ID would show a tip again or suppress the wrong one. Each tip's ID should be named and shared so every call site uses the same one.

Right now UIHomePage asks GlobalPrefs.IsShowOnceTips with the literal 3 before opening the show-once panel as type 2, and with 2 in CheckPelveVexPromise before opening it as type 1. UIShowOnce then turns that type back into the same literals when it calls DisableShowOnceTips. UIWuC uses 1 for its guide. The only thing keeping the check and the disable paired is that both files agree on the numbers by hand. I'll add a named enum, GlobalConst.eDeleayTipsType, with WuC, RepeatOrder and CloseCamera. Each member has to keep its old value, 1, 2 and 3, so prefs that players have already saved still map to the same tips.

The prefs API takes a byte, so each call site casts the enum member to byte. Giving the enum a byte underlying type would make the casts cheap, but the explicit cast is still needed in C#. I'm leaving the UIShowOnce iType values (1 and 2) alone, since they are panel modes and not pref keys. That means iType 1 pairs with RepeatOrder and iType 2 with CloseCamera, and the mapping must not be swapped.

The change is only a rename, so behaviour must not change. A test should confirm that each enum member's byte value matches the old literal. It should also confirm that a tip disabled before the change stays disabled for the same userID afterward.